When a win includes a multiplier symbol, the shadows and shadow outlines drawn behind winning symbols during the zoom animation land under the wrong symbols. Each shadow and outline should stay under its own symbol however many overlays a multiplier adds.

The animation loop runs over pSprites_WinningSymbolShadowOverlay, but it positions each shadow and outline from pPoints_WinningSymbolPoints[i]. That point list probably grows once per winning overlay. A multiplier symbol gets a second overlay with no shadow. After the first multiplier, index i in the shadow list no longer matches index i in the point list, so every later shadow picks up another symbol's midpoint. The existing comment already assumes the lists match in order, and multipliers break that.

Padding the shadow lists or skipping points inside the loop would couple the loop to multiplier logic. I'll keep a separate list of shadow midpoints instead. It gets an entry at the two spots where a shadow sprite is added, and it is cleared everywhere the other overlay lists are cleared, including the reset path. A test should show that with a multiplier in the win, each shadow's mid position matches its own symbol's midpoint.